The generic entity editor no longer builds. Its filter setup calls a method name the filter control does not offer, and it relies on a helper that turns model-level filter expressions into entity-level ones, which does not exist yet. Other code also needs checks for memo and text-edit controls. I want the editor to compile again, with model filters applied to the entity grid as before.

When the editor applies filters, it calls each filter factory, passes each resulting expression through DelegateCache.Instance.MapExpressionFilter, and hands the array to the filter control. Two things break here. The control's method is SetFilter, not SetFilters. The mapping helper is also missing from the nested helper class, which already holds small delegates such as KeepAllControlsAlt, IsTabControl and EnableControlDirect. I'll fix the call name and add MapExpressionFilter there, probably on the same class that DelegateCache.Instance resolves to. It converts an Expression<Func<TModel, bool>> into an Expression<Func<TEntity, bool>> through LISMapper.Instance.Mapper. Reusing the project's existing mapper keeps the property mapping in one place, so I don't hand-rewrite expression trees. The catch is that it only works if a TModel-to-TEntity map supporting expression translation is configured. That still needs checking for each editor type.

I'll also add the control predicates ShouldKeepMemoControl, ShouldKeepMemoControlAlt and ShouldKeepTextEditControl. The memo pair is identical, probably because separate call sites each bind their own delegate; why there are two is unclear. MemoEdit likely derives from TextEdit, so the text-edit check matches memo controls too. A test should confirm that a model filter, once mapped, selects the same entity rows.